Reading and writing referenced file paths in XML is wordier than it should be. Callers of the path helpers must always pass an unzip resolver, and when writing they must also pass a zip folder and a file type, even when the defaults would do. New serializable types that store file paths want to call these helpers with only the arguments they care about.

Today GetUnzippedPathFromAttribute and FromChildElementPath require an UnzipPathResolver argument. ToChildElementPath requires both a zipFolder string and a RefFileType. Every caller has to spell these out. GetUnzippedPathFromAttribute just forwards the resolver to cnt.Formatter.GetUnzippFullPath. I still need to check what that method does with null; probably it falls back to a default resolver. That check decides whether null is a sensible default. For the writer side, null for zipFolder and RefFileType.General look like the natural neutral values.

I'll make these parameters optional rather than add overloads. Overloads would multiply signatures in an already long extension class. Because these parameters are trailing and optional, existing callers that pass every argument still compile unchanged. I should confirm that no other overload becomes ambiguous with the shortened forms.

A test should read a path element written with the defaults and check it matches one written with an explicit null resolver. It should also check that ToChildElementPath with default arguments still appends the <name> element only when it has children.